The batch tests contain a case that reads the Working.txt log and checks its exact wording: the start marker with the batch number, the site's "Configuration Error" line and the "Save:refused" detail. That text is not a contract. I want the suite to stop depending on it and keep checking only the batch and site state.

Right now BatchLogListsEachSiteWithItsStatus creates a config batch for the hr site and starts it. It pushes a failed SaveConfig status with JsonUtil.buildFailedError, finalizes the site and ends the batch. Then it looks up the single Working.txt among GetBatchFiles and asserts on substrings of the log. Any change to how lines are formatted breaks the test, even when batch behaviour is correct. Single also throws if the batch folder ever holds more than one Working.txt. Other test files are being trimmed in the same pass, so I am deleting this case outright rather than loosening its assertions.

Nothing else in this class needs to change. The preceding test already covers site status and CurrentStep. The browser test still checks that the batch files include exactly one Working.txt link. After deleting it, I should check whether helpers like Sites, JsonUtil or the System.IO and Linq usings are still needed elsewhere in the file. Then I run the remaining tests to confirm they still pass on their own.